When the grid's SelectionMode is ListBox, UI Automation clients cannot see which rows the user has picked. Selecting several rows with Ctrl-click should make the grid's selection report every cell of every selected row, so that screen readers and test tools see the same selection the user sees.

GetCellRanges builds the list of selected ranges that the automation selection is probably built from. Its summary mentions only MultiRange as the mode that yields several ranges. In ListBox mode the selected rows sit in Rows.Selected, and they can be scattered rather than contiguous. GetCellRanges has no branch for ListBox, so it probably falls through to the single-range path and misses the other rows. I'll add a ListBox branch that walks Rows.Selected and adds one range per row. Each range spans from Cols.Fixed to Cols.Count - 1, so fixed header columns stay out of the reported cells. I'll also update the doc comment.

The test sets 10 rows and 3 columns, switches to ListBox mode, and clicks row 2 plainly, then rows 5 and 7 with Control held. It then asks for the provider and collects GetSelection through IGridItemProvider. It should expect exactly the cells "2,1", "2,2", "5,1", "5,2", "7,1" and "7,2", sorted so the order rows are reported in does not matter. With one fixed column, that pins that column 0 is excluded and that the unclicked rows do not appear.